Adding a site in the Add Web dialog, or changing any other setting, does not survive a restart. The settings save writes an XML layout that loading does not understand: it uses different section and element names, and it never stores the domain-name list. It also writes to a different place than the data.xml file next to the program. Saving should produce exactly what loading reads back. That means every registered database, domain name, watermark case, zoom and thumbnail case, and body code, with unset optional values simply absent. Without this, every configuration change is lost on restart.

Right now `Save` builds a `Runing` root with five sections: `SourceDatabases`, `WaterMarkers`, `PicZoomers`, `Thumbnailers` and `BodyCodes`. Every entry is a generic `Cites` or `Codes` element. It carries a `DataBase` blob from `GetSetups`, plus fields such as `DatabaseType`, `排序`, `WaterMarker` and `PicZoomerPosition`. The result goes out through `公共.写文件` under "环境设置". None of that matches what loading probably expects. The loader wants sections named `DataBases`, `DomainNames`, `WaterMarkCases`, `PicZoomCases`, `ThumbnailCases` and `BodyCodes`. Inside them it reads fields like `Caption`, `Server`, `CodeName`, `MarkImgPath`, `Offset`, `Ration` and `PattenText`. `DomainNames` is never written at all. So `AddWeb.OkButton_Click` can call `AppInfo.Save()` and the site is gone on the next start. I still need to confirm the exact names against `Load` before settling them.

I will rewrite the method to mirror the loader rather than patch names into the existing blocks. The current code repeats the same CreateElement, set InnerText, AppendChild pattern dozens of times. That repetition is exactly where names drift. I will keep it to three small local helpers: one appends a section to the root, one appends a child with optional text, and one writes a point as `X` and `Y`. `PicZoomCases` and `ThumbnailCases` have identical shapes (`Case` with `Caption` and `Ration`), so one loop over both collections with their section names replaces two copy-pasted loops. I am not switching to XmlSerializer, because that would impose its own element names and break the format `Load` reads.

Three element names for the optional database fields come from `StringTable.GetString` lookups. I will reuse those lookups as they are rather than writing literals. That way they stay in step with whatever the loader compares against. `Type` is written as `CByte(d.DbType)`, and `MarkImgAplace` as `CByte`. An out-of-range enum value still throws, and the whole save still returns False through the catch. Building the XML and writing it stay inside the same `Try`.

There are edge cases. `AppKey`, `AppSecret`, `Pid`, `IsTDJPid` and `AddSql` are omitted when Nothing. That only works if `Load` treats a missing element as Nothing rather than an empty string, so I have to check that. The required fields are always written. If one of them is Nothing, the helper leaves the element empty, which reads back as an empty string rather than Nothing. Every section is created before its loop runs, so empty collections still produce empty sections. The two case sections are always present too. Like the old method, this one emits no XML declaration, because the old declaration was created but never attached.

The output now goes to `Application.StartupPath & "\data.xml"` using `公共.DefaultEncoding`, which is UTF-8. I need to verify that `Load` reads that same path with the same encoding, perhaps through `公共.ReadFileContent`. I also need to check whether anything else still calls `写文件` with "环境设置". The `DataBaseConfig`, `WaterMarkConfig`, `ThumbnailCase` and `BodyCodeEntry` members I now read must exist with these names. `DomainNames` must be a collection of strings.

A test should populate every collection, including a database with every optional value set and one with none set. It should then save, load into a fresh instance and compare them field by field. That includes the points and domain names, and it should confirm that missing optionals come back as Nothing. A second test should save with empty collections and check that all six sections exist in the documented order. A third should check that an out-of-range `DbType` makes `Save` return False without throwing.